In the code that renders a source visual into a bitmap for a page's body image, the local DrawingVisual is called dirtyBasementImage. That name says nothing about what the object does and misleads readers. It should get a plain, descriptive name, and behavior should not change.

The method builds a RenderTargetBitmap from targetWidth and targetHeight truncated to int at 96 DPI. It then opens a DrawingContext on a DrawingVisual and draws a rectangle filled with a VisualBrush of sourceVisual, sized to visualSize.Size from the origin. It renders that visual into the bitmap and assigns the result to page.body.Source. The intermediate visual is named dirtyBasementImage. It is unclear why it has that name. It is not an image, and nothing about it is "dirty" or a "basement", so anyone reading this has to stop and work out what it is.

I will rename the local to drawingVisual in its declaration, at RenderOpen, and in the Render call. The variable is local, so no other place should need to change. This is a pure rename, and the drawing logic and the existing comments about truncation and bounds stay as they are. No new test is needed beyond checking that the build succeeds. Any existing rendering check should still produce the same bitmap.